The prescription view control no longer builds cleanly and is awkward to use from a host form. Its add/delete, row-enter and page-open notifications are wired to members with unclear single-letter names. Those names say nothing to subscribers and no longer line up with the rest of the control's event surface. Lookups of the selected patient in the code combo also stop resolving once another `Bind` type is visible in the namespace.

The control should compile again and expose these notifications under descriptive names. Picking a patient in the combo, by Enter or by closing the list, must still load that patient as before.

Today `MdcChsPrescriptionView` declares three nested delegate types at the top of the class. It raises its notifications through fields named `x`, `y` and `z`:
- `x` fires when a prescription row is entered.
- `y` fires after a prescription is saved, with the original sender and args. It also fires after one is deleted, with `lblChsID.Text` as sender and null args.
- `z` forwards the pager's `OpenPage` id.

Those names carry no meaning for anyone subscribing. I want them raised as `PrescriptionRowEnter`, `PrescriptionAdd` and `OpenPage`. I will keep each existing null check and the exact arguments passed, especially the delete path that reuses the add notification with the record id as sender.

The nested delegates come out of this class. The event declarations and their delegate types then have to resolve somewhere else in the partial class or project, and I still need to confirm that. Host forms that subscribed to the old members have to be updated too; I still need to look for them.

The `Bind` problem is a name clash. A second `Bind` type probably now shares visibility with `NormeTra.RHPS.Facade.Bind`, so the unqualified `Bind` in the KeyDown and SelectedIndexChanged handlers becomes ambiguous. I could add a using alias, but qualifying as `Facade.Bind` at each cast is local and obvious. The other patient-lookup controls use the same combo pattern and need the same qualification, so every cast should agree. Picking the wrong type would make `as` return null silently, and selecting a patient would then do nothing. That is the edge case I care about most.

A test should pin down that:
- selecting or pressing Enter on a `Facade.Bind` item still reaches `GetPatientInfoByID_G` with its code, while a non-Bind item is ignored;
- saving and deleting raise `PrescriptionAdd`, the delete with the id as sender;
- entering a row raises `PrescriptionRowEnter`;
- a page open forwards its id through `OpenPage`;
- nothing throws when no handler is attached.